Today a touch on the screen starts a round even when a panel such as the daily sign-in is open on top of the game. The panel should take the touch, and the round should stay unstarted until the panel is closed. Existing level tests must still be able to play through.

In the level tests, a fresh start of the game opens the daily sign-in panel by itself. The tests then send Input.HostTouch at (540, 1500) to begin play. Once panels are hit-tested properly, that touch lands on the open Daily panel and the round never starts. GameStatus would stay READY, and the waits for the weapon-cleared screen in tests like ClearingTheStageThatUnlocksAWeaponShowsItAndAssemblyEquipsIt would time out.

I could have the tests bypass the panel through prefs. But the game really does show it on first entry, so the honest fix is for each test to close it the way a player would, with GameRun.Click("Canvas/Daily/Close"), right after GameRun.Start. In the first test I put the click after the "Touch to start" check, so that check still reads the start screen as it was. The boss and match tests need the same click. StartRound should close Daily only when it is shown. A separate test should pin down two things: a touch while Daily is open leaves the status at READY with both the panel and StartShoot visible, and the round starts once the panel is closed.